Buying food in the shop does not restore energy. The energy refill alert offers an "eat some food" option that opens the shop on the canned tuna, but buying it only adds to the tuna count and takes the money or gold. The player's energy stays empty. Canned tuna should give 3 energy and canned chicken should fill energy completely. Energy should never go above the maximum of 10, whether the player pays with money or gold. As things stand, the food route out of the energy alert is a dead end.

In ChooseGun, the buy-by-money and buy-by-gold branches for ITEM_IDNEX 5 and 6 handle the food items. Index 5 is canned tuna, priced at 300 money or 3 gold. Index 6 is canned chicken, priced at 1000 money or 10 gold. Each branch plays the upgrade sound, shows the particle effect, increments the "cannedtuna" or "cannedchicken" count, and deducts the price. Nothing touches "ZF3D_HEALTH", the energy value the refill alert checks. So the purchase leaves the player's energy where it was.

I'll write to "ZF3D_HEALTH" directly inside each of the four branches, right next to the count increment, so money and gold purchases behave the same. Tuna adds 3 capped with Mathf.Min at 10. Chicken sets it to 10. Consuming the stored count later from a separate eat action might be cleaner in theory, but the alert sends the player straight to the shop. The expectation there is that buying the food refills energy immediately. The counts still go up, so anything else that reads them probably keeps working; I should still check where they're used.

Edge cases: tuna bought with energy already at 8 or higher must stop at 10, not overflow. Chicken must always land exactly on 10. The test in MenuTests's EnergyByFoodOpensTheFoodItem should set energy to 2 and give 500 money. It should then buy tuna and check for 5 energy and 200 money left. Next it gives 10 gold, selects Item_7, buys with gold, and checks for 10 energy. I'm also adding dismiss handlers in Splash for the alerts those tests show, so each alert can be closed.